The Garage scene in our test host is almost empty: it holds only a bare "Main Camera" object. The loading screen hands over to it, but there is no main menu, no camera effects, light, music or money label, so the main menu's behaviour cannot be tested. The scene should hold what the garage needs for the main menu to run as in the game. That means the eight menu items with keyboard navigation and highlighting, the title gate, the Online item, the About screen and back, the demo banners, and saved graphics settings applied to the camera, volume and light.

Today `BuildGarage` creates one `GameObject` called "Main Camera" and nothing else. Any test that loads "Garage" and looks for a `MainMenu`, a `PostProcessLayer`, a `PostProcessVolume` with motion blur, or a "Directional Light" finds nothing. So the menu's navigation, its title gate and the settings it applies at start cannot be exercised. The fix is to build the objects the game's scripts expect to find and to wire the serialized fields the inspector would normally set.

I'll build everything under a `Root("Garage")` world object with the existing `Child` and `Set` helpers, and call `world.SetActive(true)` at the end so the components wake only once they are wired. The other builder in this file activates its canvas last in the same way. Under the root go the camera with a `PostProcessLayer` and a global volume whose profile gets `AmbientOcclusion` and `MotionBlur`. The settings code then has something to switch off. There is also a directional `Light`, a music object with an `AudioSource`, `MainMusicManager` and `SoundEnabler`, a `DkNetworkManager`, and a canvas holding a `Text` with `MenuMoneyValue`.

The menu itself needs a fixed item structure, because `MenuBase` probably reaches into each item by child index to recolour and scale it. I'll write one generic helper that adds the two click `AudioSource`s, the second with a "select" clip. Each named item gets a "Main" child with a `Button` targeting an `Image`, a "Border" `Image`, and an offset of -70 per item. The helper then sets `menuItemsArray`, the active and inactive colours and an active scale of 1.1. A test can tell the highlight from that scale, using a threshold above 1.05. The same helper serves `AboutMenu`, so each screen is not hand-rolled. Audio clips come from `AudioClip.Create`, since no assets exist here.

`MainMenu` needs more than the base fields. I'll set the animator, the network manager, and a profile image and name label. The Online item's "Main" also gets a "Label" text and an "Icon" image, and a `Button` goes on its "Border", because the code that greys it out probably looks for these. The title gate depends on an animation event. The real clip calls `activateMenu` when "blurOut" finishes, so I'll use `AnimationEvents.After` with a one-second clip. A test has to wait past that before navigation works.

Choose events stand in for what the inspector wires. Most just log. About closes the main menu and opens an inactive About screen, whose `goBackEvent` reopens the main menu. The sixth event calls `wishlistGame`. The events assume the menu drops the "Demo" item in `Start`, leaving seven items, and that the last item quits with no event. That is why there are six events for seven items. I still need to confirm that assumption in `MainMenu.Start`. The demo enabler and disabler each get a banner, and `dynoStandMenuAction` just logs.

Tests should cover these points. The loading screen reaches "Garage" after about five seconds and a `MainMenu` exists. Before the gate the down arrow highlights Play. After Return and the wait, up from Play wraps to Quit and down wraps back, and Return on Quit requests quit. Online is skipped only after `onConnectedToMasterServer` reports it unavailable. Saved quality, antialiasing, motion blur and shadow settings land on the quality level, the layer, the blur setting and the light. The Steam profile name and image appear.